The dynamic particle text effect in the CartoonFX namespace does not display text correctly. Letter children stay invisible, the first letter lands on the wrong child, and the letter count is off by one. Text needing more letters than exist tries to copy a child that may not be there. Custom colours A and B never reach the particles or go to the wrong slot. Repeated updates keep shrinking or stretching lifetimes, and one variant starts without its letters playing. Setting text should show each letter, correctly coloured and timed, every time it is updated.

The file holds several near-identical routines that lay out a string as one particle-system child per letter. Each counts letters, grows the child list by cloning a template when there are too few, and walks the text. For each letter it raises childIndex, then uses it to pick the child. It then sets position, colour, custom data, lifetime, renderer pivot and sorting. Finally it activates the children in use and plays the parent system. The layout is mostly right, but a set of small off-by-one and wrong-flag mistakes leaves the result broken.

The indexing is inconsistent. The final activation loop runs from child 1 and treats child 0 as the template left alone, so letters should occupy children 1 through particleCount. Yet particleCount starts at 1 in the first routine, and childIndex starts at 1 everywhere. Because childIndex is incremented before use, the first letter goes to child 2. I start both at 0 so the first letter maps to child 1 and the count matches the number of letters. In the third routine the letter loop also starts at index 1, which skips the first character, so I start it at 0 there too.

The growth step clones transform.GetChild(1), even though childrenCount is computed as childCount minus 1. When only the template exists, child 1 does not exist and the call fails. Cloning child 0, the template, is the right source and always exists. In the second routine the activation test is inverted. It enables a child only when its index exceeds particleCount, which turns off exactly the letters in use. It should match the third routine's i <= particleCount.

Several flags are simply wrong. ParticleSystemRenderer.enabled is set to false for every letter, so nothing draws, and it must be true. In the first routine the custom data module is disabled and the colours are swapped. CustomColorA goes to Custom2 and CustomColorB to Custom1. The third routine enables the module but writes CustomColorA into Custom2 and then overwrites it with CustomColorB, so Custom1 is never set. The material probably reads colour A from Custom1 and colour B from Custom2. So I enable the module and write A to Custom1 and B to Custom2 in both routines. The third routine calls Play(false), which plays only the parent's own system, not the letter children. The plain Play() call includes children and is what the effect needs.

On lifetime in the first routine, with StaggerLifetime on, the constant was just assigned, so scaling it by LifetimeScale is right. Without it, the code scales whatever lifetime the reused child already has. Each update then compounds LifetimeScale again. Scaling baseLifetime in that branch keeps updates idempotent. I could instead reset the lifetime before scaling. But choosing the source in one expression keeps the stagger path unchanged and avoids an extra assignment.

A test should set short text such as two letters on an object with only the template child. It should check that two clones are created without error. Children 1 and 2 should be active with renderers enabled and hold the first and second letters, and child 0 should be untouched. Custom1 should hold CustomColorA and Custom2 CustomColorB. Setting the same text twice with StaggerLifetime off should give the same start lifetime both times. Playing the third variant should leave the letter children playing as well.